The alarm and notification part of the main property form is broken. It refers to theme colour holders, a settings store, a date-range helper, a day-count setting, a connection and two send routines that the rest of the project no longer provides under those names, so the form does not build. Its query helper is declared but never created, so the contract alarm counts cannot run. The SMS reminder loop also never counts a message as delivered. The form should build against the shared module, save and apply theme colours, show real alarm counts and count successful sends.

Today this part of `MainAqar` leans on names that no longer line up with the shared module. `SetThemeColors` writes to `XcsV.WinBCol`, `XcsV.NavBCol` and `XcsV.NavFCol` and saves through `XcsV.ColorString`. The date filter calls `DaysConvert`, and the contract alarm queries pass `YearFmax`. The send loop fills its adapter from `HotTrAdd`, reads the font from `MainReport.kftCtl`, and calls two routines whose names, `mAtITc6j47E` and `OotITddF49m`, are unclear. Module2 now exposes `WinBCol`, `NavBCol`, `NavFCol`, `AkodDays`, a shared `Conn`, `SendSms` and `SendSmsWeb`, and reads the theme from `AppIni`. So the fix here is mostly pointing this form at those.

There is also a real runtime fault. `Qry` is declared `As ClssQyery` with no `New`. Every `Qry.IntFn` call would hit a null reference, land in the `Catch`, and return 0, so an alarm count of zero would look normal while nothing ran. I will create it at declaration, as the sibling partials now do with `VVv1kJplhvm` and `Qer`. The queries also build table names from `UserLev`, which this form needs as a field. I will declare it here as an empty string, which gives the plain `Fesh` table. I still need to check that no other partial of `MainAqar` declares `UserLev`, or the two will clash.

For the theme I could keep a small holder object, but Module2 already initialises the three colours from `AppIni` with defaults. Assigning to those module fields and writing the same keys back ("List", "WinBColor", "NavBColor", "NavFColor") keeps one source of truth, and the next start reads what was saved. The same goes for the credit template read under "List"/"Cred", which now comes from `AppIni` too. For the row font in the HTML status table I will use the form's own `Font` and drop the dependency on another form's control. This may change how the rows look if those fonts differed.

The success check needs care. The loop currently compares the result with "Rec", which the new send routines probably never return. The other partial already treats "Sms Send Succefuly " (trailing space and spelling included) or "1" as success, so I will use that exact pair here and keep the two paths consistent. I should still read `SendSms` and `SendSmsWeb` in Module2 to confirm those are their real success returns. `SendSms` starts from a "Person code Temper  " result, and any other text will count as failure and not raise `ChkFescCnt`.

Moving from `YearFmax` to `AkodDays` changes meaning: the window becomes the configured days ahead for contract alarms. I think that is what the alarm wants, but if `AkodDays` is left at 0 the window shrinks to today. `DateRangeFilter` needs the same argument order as `DaysConvert` (field, from, to, flag), so I will check its signature. The second alarm builder returns a string starting "FSELECT", which looks odd. I will not touch it now, but it still needs a look.

A test should check that `SetThemeColors` writes all three keys to `AppIni` and recolours the panels and status labels. It should check that the alarm count runs a query and does not just fall to 0, with `UserLev` empty giving the `Fesh` table. And it should check that a send returning "1" or "Sms Send Succefuly " raises `ChkFescCnt`, while anything else does not.